The test helper that stands in for the Inspector fills empty public prefab, audio clip and texture fields on a script, but it leaves Material fields null. Scripts with a public Material field therefore run with nulls in the harness. Those fields should get a named blank material, as they would in a real scene.

Today the helper `Fill` walks the public fields of a component. It puts a `Blank(name)` object into each GameObject field, a new AudioClip into each AudioClip field and a new Texture into each Texture field, naming each one after the field. Any other field type is skipped. The new play tests build rockets with `Fill(move)` and also fill SparcleFire, and level help now spawns a white screen whose renderer material colour is checked. Some of these scripts probably hold public Material fields, which would be left null and fail when they are used.

The smallest fix is one more type branch in the same chain. It creates `new Material { name = f.Name }`, like the texture case, and I update the summary comment to match. The check is on the exact type, as the others are, so subclasses are not caught. A test should confirm that a filled script's Material field is non-null and named after the field.